Two things go wrong on the orders list. An order that has no document identifier cannot be opened: tapping it fails instead of showing the order. When loading the orders fails, the list just stays empty with no explanation. Both orders should open, and a load failure should tell the user what went wrong.

Today, when the orders call fails, the load handler leaves CurrentOrders and filteredOrders empty and hides the loader without any message, so the user just sees an empty list. I'll add an else branch that shows a toast. It uses the error's Detail when there is one and the generic "something went wrong" text otherwise. HandleOrderClick passes order.DokIdm straight to Uri.EscapeDataString, which throws on null, so an order without a document identifier cannot be opened.

I could skip navigation for such orders or invent a placeholder. Instead I'll escape an empty string, which gives a trailing empty segment. That only works if the order page's route accepts an optional orderIdm segment. Its OrderIdmDecoded also has to tolerate a null value, so both need to change together. A test should null one order's DokIdm, click it, and check that the URI ends in "/order/2/" and that the order's lines load.